The world tests for the lava trench and the destructible rock simulate long stretches of game time frame by frame: hundreds to thousands of frames at normal speed just to wait for a seism to cool down or an excavation to finish. The suite is slow because of it. These tests should reach the same asserted states while running noticeably fewer frames. The checks themselves and the absence of logged errors must stay the same.

Today the trench test triggers a seism with SeismManager.NewSeism after 250 frames and then waits 900 frames. It checks the temperature and the dissolve shader, then waits another 3900 frames before checking which rivers are active. The rock test splits the asset and waits 900 frames. It then gives Jack an explosive, issues the order and waits 2400 frames for the excavation to reach 100. All of that runs at normal game speed. The game has a speed control that a player reaches from the keyboard, and I take numpad3 to be the fastest setting, probably three times normal. So I press it right after the seism call and after the split, and again after the excavation order, since it is unclear whether the speed persists across these steps. Each wait then drops to about a third: 300, 1300, 300 and 800 frames.

The sibling tests get the same treatment. The shared Order helper now also centres the camera first, so each caller stops doing that itself. The seism-fall test's random seed probably needs re-picking if frame or RNG consumption shifts. The tests should keep pinning the same end states: the trench temperature equal to TemperatureWhenActif, the first river active and the second inactive, and the rock fused, fully excavated and its asset deactivated. The output must still contain no "[error]".